The metal expansion coefficient experiment still reaches the sound and model managers through the old global `SoundManager` and `ManagerCtrl.ModelManager` entry points. The other physics experiments are moving to `WxlManagerCtrl`. This script should do the same. Then the four step buttons play their narration, and entering or leaving the measurement state switches models, through the same managers as the sibling experiments. Today the experiments can end up on different manager instances, and the old entry points cannot be retired.

In this script's button handler, each of `btn_1` through `btn_4` plays a "B(n)" clip through `SoundManager.Play`. It passes a callback that then plays "Main (n)" through the same `SoundManager`, and then it changes the class state. The nested state class's `OnEnter` and `OnExit` call `ManagerCtrl.ModelManager.ChangeModel(1)` and `ChangeModel(0)` before forwarding to the singleton. The sibling experiments for the micrometer, the oscilloscope and the Jolly balance are being moved onto `WxlManagerCtrl.SoundManager` and `WxlManagerCtrl.ModelManager`. If this one file stays on the old globals, it probably talks to different manager instances from the rest of the course. That split breaks sequencing, and it keeps the legacy entry points alive.

The Jolly balance script is a warning. It had already switched the outer `Play` call but left the inner callback on the bare `SoundManager`. The narration that follows the button clip then runs on a different manager from the clip before it. So here I qualify both the outer call and the inner callback in all four cases, and both `ChangeModel` calls, rather than only the obvious first call. Another approach is a local alias or a `using static` import that keeps the short names. But the sibling files spell out `WxlManagerCtrl.` explicitly, and matching that keeps a later search for leftover `ManagerCtrl` or bare `SoundManager` uses simple. I don't change the clip names, the `ChangeState` arguments or the tip texts.

Other places in this file may still use the old managers outside these hunks, and that needs a look. `TipManager` and `CameraManager` stay as they are. A check should confirm two things. Pressing each button plays "B(n)" and then "Main (n)" on the `WxlManagerCtrl` sound manager. Entering and exiting the measurement state switches to model 1 and back to model 0 through `WxlManagerCtrl.ModelManager`.